The hero-selection screen for fights still uses the old enum namespace and the generic card sound. It should switch to the shared enum and definition namespaces that the other panels are moving to. Picking a hero should play the sound meant for hero selection, so the audio matches the rest of the UI.

SUIFightSelectSub imports mw.Enums and plays SUIMusicDef.SFX_Card in two places: after SetToggles when the selection changes, and after SelectDisplayPawn when an item is picked. Other panels are moving from mw.Enums to a static import of ixtador.Enums and are adding TyGame. SUIJunZhuPanel already plays SUIMusicDef.SelectWujiang when a hero model is chosen. With those changes this file would stay on the old namespace and keep a sound name that no longer fits.

I'll make the same edit here as in the sibling panels. I'll replace the mw.Enums import with the static ixtador.Enums import and add TyGame. I'll also switch both PlaySound calls to SelectWujiang, because both are hero-selection actions. Any enum values this file uses, such as EFightType members, probably need a check, since elsewhere EFT_Biandui became Biandui. A check should confirm the file compiles against the new namespaces and that both selection paths play the select-hero sound.